In the headless player, the custom connectivity window's type drop-down shows no entries, so there is no way to make a Slider connectivity from that window. The list should offer the joint types Fixed, Hinge, Ball and Slider, so a capped slider can be built and checked in tests.

The player setup already fills other pop-up lists, such as the camera view drop-down, by adding subItems and a menuItemPrefabName to their SBPopupListRoot. The CustomConn_Main window's DropDownMenu never gets this treatment. Its CustomConn_DropDown.m_popupListRoot therefore probably opens empty, and no type can be picked. I will add a matching setup step for it. The step loads the prefab from Resources, then fills the list with "Fixed", "Hinge", "Ball" and "Slider" and the same MenuItem prefab. I will call this step next to OpenCustomPartsGallery in the setup sequence. Editing the prefab this way matches how the other lists are filled, so I won't build a separate mechanism.

For coverage I want a DrawJobsTests fact. It switches to Connectivity mode and opens Custom, then picks Slider from the popup list. It toggles only Caps/Start/Value and clicks Create. The test should pin down that the single part's PEModelConnectivity is a Slider with IsStartCapped true and IsEndCapped false. That shows the choice of type and each cap both reach the model. At the end it switches back to Shape mode so later steps start from a known state.